Controller input checks hard-code Rewired action IDs as bare numbers. The join check in the player-ready screen, for example, uses GetButtonDown(5) for Start. Nobody can tell what these numbers mean, and they break silently if the input map changes. Input lookups should be written as readable, named references, with behaviour left the same.

In the lobby's per-player loop, each Rewired player is polled with GetButtonDown(5). When it fires, GameController.AddPlayer(i) is called and the returned status decides what happens next. The 5 is a magic number that stands for the Start action. The same literal shows up in the restart check and in the ship controller, and axes 1 and 2 are used there for horizontal and vertical. This spreads meaning-free integers across several scripts.

I'll point this call at a shared named constant, Controls.Start, in the fentevo.Utils namespace, and add that using directive. I'm choosing this over string action names like the "SELECT" lookup used elsewhere because integer IDs avoid a string lookup on every frame and keep the same value. The value has to stay 5 so the behaviour doesn't change. Other files, such as the restart controller and the ship input axes, need the same treatment. A test should check that pressing Start still adds a player and returns the same statuses.